When clockings are fetched with the Get Clockings button, the FTP copy of the clockings is not read from s200.ini and is never sent to the FTP server. Sites that rely on the server copy do not get their data. The FTP settings should come from s200.ini, next to the admin password: whether to save the file, the server folder, the file name, the clock offset, and the FTP user and password. After polling, the file should be uploaded. For FIRECALL, no file is written and nothing is uploaded.

At present frmMain_Load connects to the database and, if the form was not disposed, calls GetData. Nothing reads the FTP settings, so SaveFTPFile, ServerFTPFolder, FTPFileName and ClockOffset keep whatever default they have. btnGetClockings_Click only runs GetDataClock for each clock. I read each setting from the "settings" section of DBPath\s200.ini with ReadIniValue. SaveFTPFile is true only when the value is "1". ClockOffset goes through Val, so a missing value becomes zero. I keep the FTP user and password as private fields on the form, because only the upload needs them.

The loading has to come after ConnectDatabase. A failed connection closes the form, so I turn the old one-line guard into an early Exit Sub. I put the upload in the click handler after ForEachClock, not inside the per-clock job, so the whole file goes up once after every clock is polled. SaveData writes no FTP file for FIRECALL, so I skip FireCall explicitly. I also check that ClockPath\ftp\FTPFileName exists, so a run with no clockings does not try to upload a missing file. The remote path is ServerFTPFolder with any trailing slash trimmed, then "/" and the file name, so the folder works with or without a trailing slash. UploadFile still needs a look to make sure its signature takes the local path, remote path, user and password in that order.

A test should start a local FTP server and write the settings to s200.ini. It should poll a clock and check that the uploaded file matches the local one and that no message is shown. A second test should set FIRECALL and check that both folders stay empty. Shared state such as sTexttoSave needs resetting between tests.